When the asset "used by" attribute is set again to the same user it already has, the assignment date is reset to now. That loses when the user was really assigned. Re-submitting the same user should keep the existing date. A different user should get a fresh date, and clearing the user should clear the date.

Today the AssetUsedBy branch sets UsedById to a.IdValue first. It then sets UsedByAssignmentDate to DateTime.UtcNow whenever a.IdValue is non-null, or to null when it is null. Because it never compares against the old value, saving a form that resends the same user moves the assignment date forward. The fix is to compare the current UsedById with a.IdValue before overwriting it. The date is recomputed only when they differ, and the assignment happens afterwards. If I kept the order and compared after assigning, the check would always see equal values, so the ordering matters.

Edge cases: null to null leaves the date untouched, which is probably already null. A user to null clears the date. Null to a user stamps now. The comparison is plain inequality on the id type, presumably a nullable value type, which still needs a look. OldUsedById stays untouched, as the comment says, and I update that comment. Tests should pin down all four transitions, and especially that the same user keeps the prior date.